When I hand an async task to other code, any Start() call from that code runs it at once. I need a task I create to stay idle until I, the owner, start it explicitly. Tasks made the usual way should still start on a plain Start().

Right now the parameterless Start() just forwards to Start(false), so whoever holds the task can launch it. Start() is not virtual, so a subclass cannot hold it back. Making it virtual would force every owner who wants deferral to write a subclass. A per-instance flag is simpler. I add a private autoStart field that defaults to true, with a public AutoStart property. When it is false, Start() returns true and does nothing. Start(bool synchronous) ignores the flag, so the owner still starts the task that way. Returning true keeps callers that check the result from treating the skip as a failure. That is a judgement call, and the doc comment should say so.

I also move the protected Reset() out of this file into the other one, next to the new parameterless FireCompleted(). I still need to check whether the SingleAsyncTaskScheduler path for queued tasks calls Start() or Start(bool). Tests should cover three things. With the default, behaviour is unchanged. With the flag false, Start() returns true and leaves the state as None. Start(false) and Start(true) then run the task.